The serial port helpers in ComProg use local names that say the wrong thing. In the packet send and single-byte read routines, the variables named as "timeouts" actually hold a start time and an elapsed time. The put routine's retry counter has an unclear, misspelled name. Anyone tracing a stalled transfer has to work out what each value really is before reasoning about the 10-second limit or the retry count. The names should say what the values are. Timing, retries and returned messages must stay exactly as they are. This is part of a wider naming cleanup across the project.

The packet send routine stores DateTime.Now.Ticks in WriteReadTimeout_ before the write. It then loops while PacketTimeout is below 100000000L, which the comment gives as 10 s in 100 ns ticks. After each read attempt it sets PacketTimeout to the current ticks minus that stored value. After the loop it tests PacketTimeout against the same limit to decide whether the data arrived. So WriteReadTimeout_ is a start timestamp and PacketTimeout is elapsed time. Neither is a timeout. The single-byte read routine repeats the pattern with ReadTimeout_ and ReadTimeout, returning "Read COM - ERROR" when the limit passes. PutSerialPort counts attempts in PutrayCount_ with a post-increment test against 20. That name is unclear and seems to mean a retry count.

I will rename them to StartTicks, ElapsedTicks and PutRetryCount. These say what the values are and keep the PascalCase used for locals in these routines. I could also pull 100000000L into a named constant, switch to a Stopwatch, or fold the two polling loops into a shared helper. Each of those changes structure or timing behaviour, though, and this pass should be pure renaming so it can be checked by reading alone.

The edge cases are about keeping behaviour identical. ElapsedTicks still starts at 0, so each loop runs at least once. In the send routine, the break on iToRead reaching Length_ comes before the elapsed update. The post-loop check therefore still sees the last computed value, and I must rename that check too, or the build breaks or picks up the wrong variable. The retry condition keeps its post-increment form, so the number of attempts stays the same. All of these are method locals, so nothing outside the methods refers to them. The other files get the same treatment, for example signatureLine, lockBytes, fuseBytes, itemText and RecordPosition.

For verification, a clean build shows that every reference was caught. A run against a port that never answers should still give the same error string after the same delay. A normal packet exchange should behave as before.